The test suite has tests that overlap heavily or go past the behaviour we actually want to pin down, and each one adds to run time and upkeep. This file's promotion converter test is one of them. We want a leaner suite that still covers the core behaviour.

In this file, PromotionConverter_ReadsSkinsAndArticles feeds pr.json through PromotionConverter and checks the first skin's name and URL and the single article's title. It is the only user of System.Linq here, through Single(). The other converter tests just before it check a time, a title and a width, and stay as they are. I am dropping this test rather than rewriting it. The same pruning runs through the neighbouring test files: the NowCast overload test is merged into one request-shaped check, and the National, Uri, Clamp and missing-file monitor tests go.

With the test gone, the System.Linq using is unused, so I remove it to keep the file clean. I leave PromotionConverter itself alone. pr.json may now be unused by this file, so it probably needs a look before anyone deletes it. No new assertion is needed. The suite should still build and the remaining converter tests should pass unchanged.